The protected virtual Dispose overloads in NativeMapBase3 and NativeMapIteratorBase3 name their boolean parameter A_0, and so do many sibling wrapper classes across the Occt bindings. This is unclear to anyone reading or overriding them. The parameter should read as the standard "disposing" flag, so that the dispose pattern is obvious and consistent everywhere.

Today both NativeMapBase3 and NativeMapIteratorBase3 declare Dispose(bool A_0). The true branch calls their respective Destructor_Deallocate method and returns. The public Dispose() calls the overload with the named argument A_0: true, then calls GC.SuppressFinalize and GC.KeepAlive. The name A_0 carries no meaning, even though the flag is exactly the conventional disposing parameter. I'm renaming it to disposing in the signature, the condition and the named-argument call, and the same rename goes through the other wrapper classes so the whole binding surface agrees.

Renaming the parameter changes no behavior. The risk is at source level, because named arguments bind to parameter names. Any caller or override that writes A_0: must be updated, and I probably need to search the project for other uses of that form. A build is the main check. A test only needs to confirm that Dispose() still deallocates and suppresses finalization as before.